Three catch blocks for System.Data.SqlClient.SqlException pass the exception to @global.Logger.ShowError through a redundant explicit cast to Exception. The casts are noise and make the error handling look unusual. The calls should read plainly, with identical logging behaviour.

Three catch blocks in this file catch System.Data.SqlClient.SqlException as e and call @global.Logger.ShowError((Exception)e). One of them also sets Success to false. Another is followed by setting Status1.Text to "Scanning File". SqlException derives from Exception, so the upcast happens implicitly and the explicit cast adds nothing. I want each call to simply pass e.

One thing needs checking before I drop the casts. If ShowError has an overload that accepts SqlException or some type closer to it than Exception, passing e uncast would pick that overload and logging could change. I still need to look at the overloads on the logger. If only an Exception-taking version exists, the change is purely cosmetic. The Success assignment and the status text stay exactly as they are. A test, if any, should confirm that a SqlException still reaches ShowError and that Success still ends up false on failure.